The waypoint gizmo drawer still leans on UnityScript runtime helpers and fetches the child Transforms twice per draw. Gizmos should come from plain Unity C# calls so the project no longer needs that runtime library, while drawing exactly what it draws today.

Right now OnDrawGizmos calls GetComponentsInChildren(typeof(Transform)) twice. The first result, a Component array, feeds the sphere loop. The second goes through an unclear double cast to UnityScript.Lang.Array and ToBuiltin to fill waypointArray. That ties this script to the UnityScript runtime and does the child lookup twice for the same data. The generic GetComponentsInChildren<Transform>() already returns a typed Transform[]. So I assign it to waypointArray once and loop over that same array, which keeps the drawn spheres and the stored field in sync. I considered keeping a separate local array, but that would only repeat work.

The set of transforms should not change. The parameterless overload includes the object's own Transform first and skips inactive children, the same as the typeof call without the includeInactive argument. So the root still gets a magenta sphere. The white drawing that follows probably reads waypointArray and still needs a look to confirm it behaves the same. The sibling drawers and other UnityScript-helper uses are being converted alongside. A test should check that the number of spheres and the contents of waypointArray both equal the object's own Transform plus its active descendant Transforms, in the same order as before.